The data-layer setup that registers the SQLite providers for EF6 carries redundant type casts, and nearby code has unused usings and needless temporaries that raise IDE and analyzer noise. Tidy these spots so builds read cleanly, without changing how provider registration behaves.

Right now the configuration casts efFactory to System.IServiceProvider before calling GetService for DbProviderServices. It also casts SQLiteFactory.Instance to DbProviderFactory before passing it to SetProviderFactory under "System.Data.SQLite". Both casts look redundant. SQLiteFactory is already a DbProviderFactory. efFactory's type probably exposes GetService publicly, so it can be called directly. I still need to confirm GetService is not only an explicit interface implementation, because then dropping the cast would not compile. I also need to check that SetProviderFactory has no overloads where the narrower argument type would bind differently.

The outer cast to DbProviderServices stays. As the comment says, a null result would still register null services, and this tidy-up leaves that as it is. The other spots get the same treatment: drop usings that resolve to the enclosing namespace, inline the temporaries unit and task, and stop assigning the discarded process output while still reading it to the end. A test should check that both "System.Data.SQLite" and "System.Data.SQLite.EF6" still resolve to the same factory and services.